The Laps scene builder only sets up the mode picker. The scene has no play manager, no star count, no store and no game-over set. The Laps scene should get the same play manager, star label, store and game-over panels that the other game scenes now get, so that its controllers have what they expect to find.

Today LapsScene.Build creates the camera and a Canvas, then only the LapsModelSelectController with its items and buttons. The Cubes and Loops scenes are getting a play manager with the shared store and game-over panels. Laps needs the same, because the shared panel builders wire to a PlayController's storeStarInfo, rewardStarPanel and Resurrection, and no such object exists in this scene yet. I'll add a LapsPlayManager on its own object and give it the canvas and a GameInAniController. Then I'll add a StarNum text seeded from ApplicationModel.StarNum. StorePanel.Build has to run before GameOverPanels.Build, and GameOverPanels.Build now takes the adWarning toast that StorePanel hands back.

I'll reuse the shared builders rather than hand-wire Laps panels, so the three scenes stay identical in this part. This probably assumes LapsPlayManager derives from PlayController, which I still need to check. The rewardStarPanel out value goes unused here, as in Cubes. The mode picker is still built after this and stays hidden until its opener is tapped. A test should build the scene and check that the manager's store, reward panel and Resurrection are set and that the game-over panel starts inactive.